The door system handling in the Fahrpult code still uses the old DoorSystem member names, NotAvailable for a missing or unrecognised Bauart and S_Bahn for the S-Bahn system. The enum now calls these None and SBahn, following the naming used elsewhere, such as DrivetrainType.None. The mapping should use the new names, with the same behaviour and logging as before.

SetDoorSystem starts from a default value. For a null or empty _bauart it keeps that default and writes no log entry. Otherwise it strips the "Türsystem" prefix, trims the text and matches it exactly against the known names. Anything unmatched falls back to the default and logs "unkown door system" once per changed text. The default and the unmatched case both use DoorSystem.NotAvailable, and "S-Bahn" maps to DoorSystem.S_Bahn. Those are the names that now change to None and SBahn.

This is a rename, so the logic stays the same. The empty case still produces no log entry, and an unrecognised name still logs exactly once. I also update the comments so they say None instead of NotAvailable. Other places that refer to DoorSystem.NotAvailable or S_Bahn, and any code that stores or serialises these names, probably need the same rename and still need a look. A test should check three things: "Türsystem S-Bahn" maps to SBahn, an empty Bauart gives None without logging, and an unknown name gives None with a warning.